The exported bill sheet gets the amount column wrong. When a bill has no extra display columns, the detail rows get no amount cell, and the summary row gets no amount total. The header and later columns then no longer line up. When the amount is wanted, the price can also be missing by the time amounts are worked out, because the detail rows are reduced to distinct values without it. Hiding balance prices on a bill with no price field set can throw. Amounts should appear, or be blanked when prices are hidden, whether or not extra display columns are configured.

The export builds its goods detail by reducing dtGoodsDetailA to distinct rows over columnGoodsList. That list holds the ID, goods, size class and any extra display columns. The price field is not in it unless it happens to be one of those display columns. Later, each detail row computes an amount by multiplying SsQuantity (with a second stage) or Quantity by dr[billInfo.BillPriceFieldName]. That only runs when dtDetailExpand.Columns.Contains reports the price column. If the distinct step threw the column away, the amount is quietly skipped and that cell position is never filled. So when isConcatAmount is set and the price field is not already listed, I add it before calling ToTable. Including the price in the distinct key could in principle split a goods line that has two prices into two rows. I think that is the honest result, because the amounts differ. It is worth a check against real data.

The second problem is structural. In the detail loop, the amount-or-blank cell sits inside the block that walks the extra display columns, so a bill with no extra columns never gets that cell. The summary row has the same fault: the total is written at amountColumnIndex only inside a billInfo.AddDisplayColumns != null check. I want the amount cell to depend only on the price setup. So I close the display-column block before the amount logic. The IsHideBalancePrice branch still writes an empty cell to hold the position. Otherwise the price-and-quantity computation runs when BillPriceFieldName is set and present. In the summary, I drop the AddDisplayColumns wrapper and keep only the BillPriceFieldName check. A zero sumAmount still becomes an empty cell.

I considered making AddDisplayColumns always non-null, for example an empty collection, so the old nesting would work. That would touch wherever billInfo is filled and would still leave the amount tied to an unrelated setting. Moving the amount logic out is more local and says what it means.

There is a null edge in the hide-price path. The check compares addKeyName.ToLower() with BillPriceFieldName.ToLower(), so a bill with hidden prices and no price field throws on ToLower when it gets there. I guard that comparison with string.IsNullOrEmpty. The "discount" test still applies regardless. The amount path already uses IsNullOrWhiteSpace, so whitespace-only names are treated a little differently in the two places. That is harmless here, since a whitespace name will not match a real column anyway.

I still need to check that the header-building code emits an amount heading under the same conditions as these cells. Otherwise I will just move the misalignment somewhere else. It probably keys off BillPriceFieldName already, but I want to confirm that. I should also confirm that amountColumnIndex is set on the path with no display columns, since the summary now writes to it unconditionally.

Tests should cover these cases:
- A bill with a price field and no extra display columns exports a correct amount per row, such as SsQuantity 3 times 12.5 giving 37.5, plus a matching total.
- The same bill with IsHideBalancePrice set gets blank amount cells in the same position.
- A bill with hidden prices and an empty price field exports without throwing.
- With isConcatAmount on, the price survives the distinct reduction.
- A zero total still shows as blank.